The editor progress dialog's bound constructor and Dismiss method do not declare an unsafe context, unlike the other bound dialog constructors and listener types in the binding layer. They should match, so that pointer-based argument passing compiles without per-member workarounds and the bindings stay uniform.

Today the parameterless constructor of DocumentEditorProgressDialog returns early when Handle is already non-zero, so no second Java instance is created. Dismiss calls _members.InstanceMethods.InvokeAbstractVoidMethod with the exact "dismiss.()V" signature and null arguments. Neither member is declared unsafe. The print and sharing dialog constructors, and the new listener implementor constructor, are being declared unsafe. These JNI calls probably take argument pointers, so once a member passes real arguments rather than null, it needs an unsafe context. I would rather give the members that now lack it the same shape as the others.

I am marking the individual members unsafe instead of wrapping bodies in unsafe blocks or marking the whole class. That keeps the scope narrow and matches the neighbouring members. I still need to confirm that the project allows unsafe code. Runtime behaviour should not change. A build should compile cleanly, and a test should confirm that the early return on an existing handle still holds and that Dismiss still reaches the Java dismiss method.